Several spots in the image processing tool carry casts that do nothing. A literal is cast to its own type, and an int result is cast to double before an assignment that would widen it anyway. They add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the line-drawing block, rectSize is set from the literal 6 with an explicit (int), though 6 is already an int. In SetEraserSize, the result of int.Parse on the combo box text is cast to double before it goes to DrawingIndicatorSize. The compiler would do that int-to-double conversion implicitly, assuming the property is a double, which the existing cast suggests. Neither cast changes a value. I'll drop both and keep the statements otherwise as they are.

The same cleanup belongs in the sibling files. In the downscale call, the first (double) operand already makes each division floating point, so the cast on div can go while the Math.Ceiling result stays cast to int. In the pointer copy, the chains through IntPtr and void* can be shortened. I'll check that MemoryPtr and imagePointer really have types that still convert directly. A build with no new warnings, plus the eraser indicator and the downscaled dimensions looking the same, is enough to confirm nothing changed.